The settings/data loader keeps its category lists in a private field called `_Category`, but the public property that exposes it is `CategoryLists`. Every other collection in the class follows the convention of a backing field named after its property (for example `_DayItem` and `_MemoList`). This one mismatch makes the code harder to read and search, because the field name suggests a single category rather than the income and expense lists. Please make the naming consistent without changing any loading behaviour.

Right now the backing field for the `CategoryLists` property is `_Category`. The rest of the class reads and writes this field directly rather than going through the property. The older-format loader appends income names (with every tab stripped) and expense names to `_Category.Income` and `_Category.Expense`. The entry loaders then map `categoryIndex` back to a name through `_Category.Expense[...]` or `_Category.Income[...]`. The newer path calls `_Category.Add(categoryContentType, category)`. Nothing here is broken. The problem is the name. `_Category` reads like one item, and it breaks the pattern where `_DayItem` backs `DayItem` and `_MemoList` backs `MemoList`.

I'm renaming the field to `_CategoryLists` and updating every reference. I considered switching the internal code to use the `CategoryLists` property, which has a private setter. That would add a layer of indirection for no gain, and it would leave the field name as inconsistent as before. A straight rename keeps each access exactly as it is. The field is private, so no other file should depend on it. I'll still search the project for the old name, including any reflection or serialization that might key off field names, to confirm nothing else refers to it.

Behaviour should stay identical. That includes the index-based lookups, which still throw when an index is out of range, and which the existing comment says makes the whole load report UnknownError. It also includes unknown type values being silently dropped by `CategoryCollection.Add`. No new test is strictly needed. Existing load tests for both file formats should pass unchanged. If there are none, I'd add one that loads a sample file and checks that the category names and the entries resolved by index match what the code produces today.